The log dialog form (fTTEGprs) has a button labelled "RSTS", but in code it is still called button1 and its click handler is button1_Click. That generic designer name says nothing about what the control does. Anyone reading the handler or the display-only code that hides the button has to look up which control is meant. The button should carry a descriptive name that matches its "RSTS" role, in the field, the designer Name property and the click handler. Its appearance, layout, text and behaviour must stay exactly as they are.

Right now the form declares a Button field named button1 next to textBoxLog, sfd and SaveBtn. InitializeComponent creates it and anchors it to the bottom left at point (12, 408) with size 75×23, TabIndex 1 and the text "RSTS". It wires Click to button1_Click and adds it to Controls. The handler only acts when device is non-null, the device is connected and _media.Port.BaudRate is 250000. The display-only path sets onlyDisplay, fills textBoxLog, hides button1 and SaveBtn, then calls ShowDialog. The only thing wrong is the name. SaveBtn already follows a descriptive "...Btn" style, and button1 is the one control left on the designer default.

I'll rename it to RstsBtn, which matches the button text and the existing SaveBtn convention. A few things have to move together: the field declaration, the construction in InitializeComponent, the designer comment block, every property assignment, the Name string, the Click subscription, the Controls.Add call, the Visible = false line in the display-only path, and the handler method name. I'll rename the handler to RstsBtn_Click so it matches what the designer would generate. Keeping button1_Click and only renaming the field would leave a confusing mismatch.

I could set only the Name property, or add a comment, but neither helps a reader of the code, because the field identifier is what everyone sees. Everything else stays the same: location, size, anchor, tab index, text and the handler body. The button should look and behave exactly as before.

There is one edge case. If the form has a .resx file with entries keyed on "button1", those keys would need renaming too. The property assignments here are plain code, so that is probably not the case, but I'll check the .resx anyway. I also need to search the project for any other reference to button1 or button1_Click, such as reflection, partial class files or tests, because a stale reference would break the build or silently drop the event wiring. Since the designer code is edited by hand, I'll open the form in the designer afterwards to confirm it still loads cleanly.

There is nothing new to test as behaviour. The build must succeed. Clicking RSTS must still reach the handler under the same device, connection and baud-rate condition. In display-only mode, both the RSTS and Save buttons must still be hidden.